The scene status line only reports how many pickups exist, which makes pickup behavior hard to check when it goes wrong. It should also name each pickup and give its vertical position, formatted the same way regardless of the machine's locale.

The status string currently counts pickups with Host.Objects.Count on objects that have a PickupController. That gives a total but no detail. I want each pickup's Pickup value and its transform.position.y printed next to the count. So I'll collect the non-null PickupController components into a list once, then use that list for both the count and the per-pickup entries. Calling GetComponent separately for the count and for the details would do the work twice, and the two could drift apart.

The y value is formatted with "0.00", so the decimal separator depends on the current culture. Main sets CultureInfo.DefaultThreadCurrentCulture, which applies to threads created afterwards. It probably leaves the already-running main thread unchanged, so I'll set CultureInfo.CurrentCulture directly. A test should place a pickup and check that the line shows its Pickup value and a y with two decimals and a dot separator, even when the system locale uses a comma. With no pickups, the line should still read "pickups 0" with no extra entries.